When a report includes a picture field, the All Records grid on screen shows each record's photo in its cell. The printed report leaves it out: the photo does not appear on the printed page or in print preview. Anyone who prints records to get a paper copy of badge or ID data loses the image, which is often the most important field. Printing should draw a record's photo in its column, just as the grid shows it, and a test should confirm that the photo really reaches the printed page.

The grid shows the photo correctly. The existing test already checks that the picture cell's FormattedValue is an Image of the saved 8×8 size, so loading and displaying the data works. The printing path that draws cells onto the page probably treats every cell as text: it likely renders the formatted value as a string, or skips it when it isn't one. I still need to check the print-page handler and make it draw Image values into the cell rectangle, scaled to fit and clipped to the cell, the way text cells are clipped or wrapped.

To test printing I need what the printer would actually receive. PrintedReportWrapsACellWiderThanItsColumn already has a way to get it. It starts a WinForms timer that watches OpenForms for the PrintPreviewDialog that grid.PrintPreview() opens, takes the dialog's Document, and closes it. It then prints that document through a PreviewPrintController and takes the first page image. It also works out a scale from the page height against DefaultPageSettings.Bounds.Height. I don't want to copy all of that into the photo test. I'll move it into a private static helper that takes the grid and returns the first page bitmap, with the scale as an out parameter. PrintQueue.EnsureReady moves into the helper too, since every caller needs it. The wrap test keeps its pixel scanning and row-height arithmetic, and now gets the page and scale from the helper. Its behaviour should stay the same.

The photo test also needs a detectable image. Right now it saves a fresh 8×8 Bitmap. That bitmap is fully transparent, so it would be invisible on a white page even if printing worked. I'll clear it to pure red before saving it as PNG. Red stands out on a report that is otherwise black text and grey grid lines on white. It also doesn't trip the wrap test's dark-ink threshold (R < 200) in any way that matters here.

The assertion checks every pixel of the printed page for one whose ARGB equals Color.Red. One exact match is enough. When an 8×8 image is drawn at print resolution it gets enlarged, and interpolation may blend the edges. The interior pixels of a scaled-up solid fill should still be pure red. If the print code shrinks the photo to almost nothing, or smooths it into another colour, the assertion would fail, so the drawing code should keep at least some pure pixels. That is reasonable for a photo rendered at row height. Scanning every pixel with GetPixel is slow, but a single preview page is small enough for a test. I'll rename the test to AllRecordsShowsAndPrintsTheRecordsPhoto so its name covers both parts it now checks.

The helper relies on the preview dialog opening while the timer's message loop runs. If no preview ever opens, `document` stays null and setting its PrintController throws. That failure is loud enough for a test. Because only page zero is inspected, the photo's record has to land on the first page. With a single saved record that holds.

In short, the test should pin down that a picture cell's image pixels actually reach the printed page, not just the on-screen cell. It should also leave the existing wrap test unchanged apart from its page capture now coming from the shared helper.